The XML doc comments in the engine.unity namespace are written in two layouts: some put the summary text on one line inside the summary tags, others spread it over three lines. The team wants every summary comment in one consistent multi-line layout, so the code reads uniformly and later edits stay predictable.

In this file, the summaries for ApplicationQuitUnityEvent, ReloadGameEvent and MainUpdateOneSecond each sit on a single line, with the opening tag, the text and the closing tag together. The same single-line habit runs through the screen code, including BaseGameScreenType, BaseGameScreen and ScreenController. I am settling on the layout with the opening tag, the text and the closing tag each on their own line. That shape leaves room for longer descriptions and already exists elsewhere in the project, though choosing it means more places to touch than the single-line form would.

This is a formatting-only change. The wording of each summary stays exactly as it is, and no declaration, attribute or behaviour changes. The only way it could go wrong is a typo that breaks the XML, so I will check that the build produces no doc-comment warnings. There is no runtime behaviour to test. A style or lint rule enforcing this layout could keep it from drifting, but whether one exists still needs a look.